The local variable that holds the deserialized configuration in the load path of ConfigurationVision is called configurationVision1. The name says nothing and looks like a leftover. Rename it so the load code reads clearly for whoever maintains it next, and keep its behavior exactly as it is.

The load method deserializes a ConfigurationVision from the XML file with XmlCfgHelper.XmlDeserializeFromFile using UTF-8. It then sets XmlFile again, because that property is XmlIgnore. Next it calls afterLoad to pad the camera and search-point collections, and returns the object. A separate variable, configurationVision, is returned on an earlier path just above. Next to it, configurationVision1 reads like an accidental near-duplicate and makes the two paths easy to mix up. I'm renaming it to loadedConfiguration, which says what it holds: the instance that came from the file.

This is a pure local rename inside one method. The call order stays deserialize, set XmlFile, afterLoad, return, and the comments that explain why XmlFile and afterLoad are needed stay as they are. Nothing outside the method can see the name, so no other code needs to change. Existing load tests should pass unchanged. One worth keeping checks that the loaded object keeps its XmlFile path and has padded cameras.